The tokenizer in the BizRules namespace is hard to read because several loop flags are named the opposite of what they mean. In fetchNextToken the flag called hasFoundToken is actually true while whitespace is still being skipped. In the upThrough helpers, a flag called found stays true while reading continues and turns false when the stop condition is hit. The null character is written in an unusual four-digit escape form, and hasToken uses a negated equality check. I'd like this cleaned up so the code states its intent, with tokenizing behaviour left exactly as it is.

Today fetchNextToken loops while a flag named hasFoundToken is true. Inside the loop it sets that flag to char.IsWhiteSpace(currentChar) and consumes the character if so. The flag therefore means "still skipping whitespace", which is the opposite of its name. upThroughNonIdentifierChar, upThrough and upThroughNonDigit all share the same pattern. A flag named found starts true, keeps the loop going, and is set false when the terminating character is met, and in upThroughNonIdentifierChar and upThroughNonDigit also when input runs out. Anyone reading these methods has to flip the names mentally, and that invites bugs when someone later touches the loops.

The fix I want is renaming only. I'll use isSkippingWhiteSpace in fetchNextToken and isReading in the three helpers. Each name then reads truthfully at every point where it is assigned and where the while condition tests it. I considered inverting the flags so "found" became accurate, or turning the loops into break-based forms. Both would change control flow and add risk for no benefit, so I won't do either. While I'm here, I'll write the null character as '\0' instead of '\x0000', the same value in a more familiar form. I'll also write hasToken as m_currentToken != null instead of negating an equality test. For a reference compared with null these are the same, though a user-defined equality operator on Token would be worth a quick check.

The flags are local variables, so nothing outside their methods refers to them. Every assignment sits inside the method that declares it, so renaming them is self-contained. nextCharacter still returns '\0' when peekCharacter yields it and does not advance m_index in that case. The rest of the file does not need to change.

Because behaviour should not move, tests should pin down the current results rather than anything new. Leading and interleaved whitespace should be skipped before a token, and the token position should be recorded at the first non-whitespace index. The upThrough helpers should stop correctly at end of input as well as at their terminator. upThrough should consume the terminator without including it. nextCharacter at end of input should return '\0' with the index unchanged. hasToken should report true and false correctly around the current token.